The settings layer has gaps and one misleading value. The last backup time always reads as a concrete date, even on a site that has never run a backup, so "never backed up" cannot be told apart from a real timestamp. It also offers no way to read an idle logout timeout for the order screen, nor any Zapper options for finalizing automatically after payment, turning off payment adjustment, or capping how large a difference an automatic payment may adjust. These are needed so the POS can behave as each site configures it.

Today Backup_LastPerformedUTC is a plain DateTime read through GetCachedDateTime. When the "backup_lastperformedutc" key has never been written, the getter still has to return some date, probably a default or minimum value, and callers cannot tell that apart from a genuine backup time. I am making the property DateTime? and reading it with GetCachedDateTimeNullable. That is more honest than picking a sentinel date and leaving every caller to remember to compare against it. The setter keeps calling SetDateTime with the value. I still need to confirm that it accepts a nullable date, and I have to find every reader of this property, since anything that formats or compares it must now deal with null explicitly.

The other additions follow the read-only pattern the file already uses for LogoutIdle_TimeoutSeconds_SettleScreen: a getter over GetCachedInt, GetCachedBool or GetCachedDecimal with a default, and no setter, because nothing in the app writes these values. The order-screen timeout defaults to 0 like the settle-screen one, so existing sites keep their current behaviour. The two Zapper flags default to false. ZapperMaximumAdjustmentValue defaults to 0, which I am documenting to mean every difference is left to be handled by hand. Whatever code applies the limit has to read 0 as "never adjust automatically", not as "no cap".

Tests should check that an unset backup key reads as null and that a stored value round-trips. They should also check that each new key returns its default when the key is absent.